The common metadata class in Common.Metadata does not yet supply the compile logic, CMD-BLL special logic and DB upgrade resolver assembly lists that its base class asks for. The common layer contributes none of these assemblies itself; product repositories list their own. It should report empty lists so callers get a well-defined answer instead of having no implementation to call.

This class already overrides members such as the one returning constraintAssemblies and RetrieveModelTieringResPrefix. It has no overrides for GetCompileLogicAssemlies, GetCMDBLLSpecialLogicAssemlies or GetDBUpgradeResolverAssemlies. The base probably declares these as abstract or expects an override, so I still need to check how the base defines them and what currently happens for the common metadata. The common layer has no assemblies of these three kinds; the product repositories name them. I keep the misspelled "Assemlies" in the names because the override has to match the base signatures exactly.

I am returning a new empty List<Assembly> from each override and not null. Callers probably loop over or merge these lists, and an empty list needs no null check. A fresh list on each call also means one caller cannot mutate a shared list that others then read. A short doc comment explains why the lists are empty. A test should check that each of the three methods returns a non-null, empty list.